The test comments across the Hopetown test suite point at things a reader cannot see. Class headers begin with "Issue 6:", "Issue 7:" and so on. Section dividers carry numbers like "1.", "1 and 9." or "10." that follow some outside checklist. Inline notes say "(issue 12)" or "issue 20". None of these references lead anywhere inside the project, so the comments read as noise, and they will go stale as the tests change.

The comments should explain each test on its own terms, with no outside numbering. Small readability rough spots in the tests should be tidied while doing this.

Every test class here opens with a header comment tied to an issue number. MonsterTests begins "Issue 6: Scene1's flowers, hurts, monsters…", GameSceneTests begins "Issue 5", StartTests "Issue 4", MainScreenTests "Issue 7" and SaveTests "Issue 2". Inside MonsterTests the section dividers are numbered. Some numbers are shared ("1 and 9. coin achievements") and some are skipped, since there is no section 9 of its own. Individual tests also say "Issue 12:" or "Issue 20:", and some mentions are in passing: "seed 17, issue 20", "gone after its fade (issue 12)", "as when Unity starts the GUI … (issue 20)". The wording after each reference already says what the test checks. The number adds nothing a reader can follow.

I am removing the references rather than filling them out. Spelling out what each issue was would just duplicate the sentence that follows. Keeping the numbers without the word "Issue" would still leave readers guessing at the order. So I drop the prefix and capitalise the first remaining word, so that "Issue 20: a stand holds one thing…" becomes "A stand holds one thing…". Section dividers keep their titles ("the mosquito", "BaDa", "weather") but lose the numbers. Parenthetical mentions go away while the surrounding explanation stays. For the seed-17 fly, only "issue 20" leaves the parenthesis, and the seed stays because it is what the test actually relies on.

There are a few edge cases. One GameSceneTests comment begins "3. Issue 10:", and both parts go, leaving "The kid who lands on a moving platform stays on it…". Nothing else in those comments changes, so the seeds (8, 31, 625) and the descriptions of behaviour stay as written. The dashes on the section dividers no longer line up to one width after the numbers come out. That only affects looks, so I leave them.

While I am in these files I am also making two small cleanups. In the gift-box test, the local variable `shown` is used only once, to parse the "Canvas/CoinAdd/Text: +" line. I am folding it into the `int.Parse(Do("show")…)` expression. The call order stays the same: `Do("show")` still runs right after the tap and before `Do("wait 2.5")`, so the snapshot is taken at the same moment. In SaveTests, `allHatList[3]` is a bare index paired with setting `PlayerHat` to King. I am writing it as `(int)YKEnum.PlayerHatType.King` in both the write and the assertion, which states what the test means. This probably assumes King's enum value equals its slot in `allHatList`. That is worth a quick look at the enum before trusting it, because if the value is not 3 the test now checks a different slot than before.

Nothing outside the test project depends on these comments, so no code needs to follow along. I should scan the rest of the test files for other "Issue N" mentions so the cleanup is complete, not partial.

The behaviour itself does not change, so the check is simply that the whole suite builds and passes as before. The gift-box test should still read the added coins between 10 and 20 and find them in the green counter. The save round trip should still find the King hat unlocked after reload. If the save test fails, that would show the enum value and the list index disagree, which is worth knowing either way.